In SpawnHouse, the field named spawnSize actually holds the index of the house prefab picked at random from House, not a size. The name misleads anyone reading the spawn loop. Please rename it so that it says what it holds.

SpawnHouse keeps a private int, spawnSize, that starts at 8. Inside the loop it is set to Random.Range(0, size) and then used only to index House when instantiating. So it is an array index, and calling it a size clashes with the public size field it sits next to. That field is the real bound. I'm renaming it to houseIndex. Nothing else about it changes: not the initial value, not the access level, not the call to Random.Range. The existing comment about the integer range excluding size still applies, since House still needs at least size entries.

SpawnObstacle has the same misnamed field, spawnSize, with the same index role. It is being renamed to obstacleIndex alongside this one, so both spawners read consistently. The field is private, so probably nothing outside the class refers to it, but a quick search is worth doing. No behaviour changes, so the only check is that the project compiles and houses still spawn as before.